The variables that hold a map's bounding corners have misleading names. The one called map_rect actually holds the first corner of the map's continent_rect, which is the south-west corner. The one called continent_rect holds only the second corner, the north-east. Anyone reading or changing the map-bounds code is likely to misuse them. The names should match what the values actually are, and nothing else should behave differently.

Right now the code reads continent_rect[0] and continent_rect[1] from the parsed maps JSON for the current map_id. It stores the first in a list named map_rect and the second in a list named continent_rect. Both are later serialized with JsonConvert.SerializeObject into javascriptConfigData as the last two format arguments. The existing comment already says the first pair becomes southWest and the second becomes northEast. Only the names disagree. Calling one corner "continent_rect" is especially confusing next to the JSON field of the same name, which holds both corners. Calling the other "map_rect" suggests a separate map rectangle that isn't there. I'm renaming them to southWest and northEast, which matches the comment and probably the names the JavaScript side expects for the bounds.

This is a pure rename. The declarations, the assignments inside the try block and the two arguments to string.Format all change together, keep their order, and so keep the same format placeholder positions. If parsing throws before they are assigned, both still stay empty lists as before. No other file needs to change because the generated output is identical. A useful check is that generated.data.js comes out byte-for-byte the same for a known map_id before and after the rename, with the south-west corner still emitted before the north-east one.